The installer project lives in a folder called "002_setup", and that number-prefixed name no longer fits. The folder should be called "WakeelSetup" to match the installer it builds. The setup tests must keep finding the built installer, its payload zip and the laid-out payload folder after the rename.

The test helpers reach into the installer project's build output by hard-coded relative paths under Office.Root. Tampered reads "002_setup/obj/payload.zip" so it can find the embedded zip inside the exe and flip one byte in the middle of it. Office.SetupExe points at "002_setup/bin/<config>/net48/WakeelSetup.exe", and Install copies from "002_setup/bin/payload". Once the folder is renamed to WakeelSetup, all of these paths break. Tampered would fail as soon as it tries to read the exe, before it ever gets to tamper with anything.

I'll keep the fix as a plain string change in each spot rather than adding a shared project-folder constant, which keeps it small. That means I have to catch every occurrence. The solution file, project references and any build scripts that name 002_setup probably need the same update, and I should check them. The existing tests already check that the exe, zip and payload paths resolve, so they are enough here.